The Harmony patches that pace material updates and time native object creation pass bare numbers such as 0 and 800 to their priority attributes. A reader cannot tell what those numbers mean for ordering against other mods' patches. The ordering intent should be readable at a glance, and patch behaviour must not change.

Right now the material pacing Prefix on MaterialVariationWorld.Update carries HarmonyPriority(0). On ZNetScene.CreateObject, the measuring Prefix carries HarmonyPriority(800) and its Finalizer carries HarmonyPriority(0). The intent is clear once decoded. The measurement prefix wants to run before every other prefix, so the sample covers the whole construction. The finalizer and the pacing prefix want to run after everything else. But raw integers hide that intent, and a later edit could easily nudge one of them to a value that quietly changes the ordering.

Harmony's Priority class has named constants, and I believe Priority.First and Priority.Last are 800 and 0. That is worth confirming against the referenced HarmonyLib version. Using First and Last states the intent directly and should compile to the same numbers, so patch order should stay as it is. I am not picking other named levels such as VeryHigh or Low, because those would change the real priority. Nothing else in the file depends on these values, and no call sites change. A quick check that the attribute values are unchanged at runtime, plus the existing behaviour staying the same, is enough.